The command-line runner that starts the app the way Android does has no means to simulate the device finishing its boot. Any broadcast receiver that listens for the boot-completed broadcast cannot be exercised from the runner today. I want a user-typed command, `boot`, that delivers that broadcast and reports whether a receiver took it. It should also appear in the help text and the doc comment.

The runner's loop reads a command word and dispatches on it. The `link` case calls into `Device` and hands a boolean and a description to `Report`, but the `quit` case calls `Environment.Exit` instead. The `link` case works this way, and so do the others before it. Unknown input falls to the default branch, which prints the command list. Nothing there sends a system broadcast, so receivers registered for the boot-completed action never run.

I'll add a `boot` case that calls `Device.Broadcast(Intent.ActionBootCompleted)`. It counts as success when the returned count is greater than zero, and reports "receiver takes the boot broadcast". I still need to check that `Device.Broadcast` exists with that signature and returns the number of receivers that took the intent. I should also check that `Intent.ActionBootCompleted` is the right constant.

A general `broadcast ACTION` command would be more flexible. But the other commands here are named after device events, not raw intents, so a plain `boot` fits the style. If no receiver matches, the command should report failure rather than print nothing.

The help line in the default branch and the summary comment on `Program` both list every command, so both need `boot` added.

A test should type `boot` into an app that has a boot receiver and check the success report. It should also run against an app with no such receiver and check the failure report.